The skill acquisition screen cannot be used at all. Every lifecycle method on its scene class, from creation and initialization through per-frame update, destruction, fading and active-state handling, throws NotImplementedException. As a result, the scene manager crashes as soon as it tries to open the screen. The screen should behave like the other scenes, battle for example. It should be created, updated, faded in and out, shown or hidden, and torn down through the usual scene lifecycle, so that players can reach skill selection.

SkillGetScrrenSceneController derives from SceneBase. Right now every override throws: Create, Initialize, UpdateScene, Destroy, GetCanvasGroup, Fade, SetActive and GetActive. The battle scene already has a working pattern. BattleSceneController holds a BattleController and forwards everything to it. I'll copy that structure. The scene class keeps a SkillGetScrrenController field. Create instantiates it through UIManager.Create, under SystemUtility_Game.GetScenePrefabParent(), with the prefab name "SkillGetScrrenSceneController". UIManager lives in the CaltaDex namespace, so the file needs that using. The odd "Scrren" spelling is how the existing type is named, so I keep it and don't rename anything here.

Initialize and UpdateScene simply delegate to the controller. Destroy destroys the controller's GameObject. SetActive and GetActive act on that GameObject, using activeSelf. GetCanvasGroup fetches the CanvasGroup component. Fade also uses that CanvasGroup. It first forces the starting alpha to the opposite end: 0 when fading to 1, and 1 otherwise. Then it returns a DOFade tween, so the caller can chain on completion. Note that any endValue other than exactly 1.0f starts from 1. That fits fade-out use, and I'm assuming callers only pass 0 or 1. I still need to confirm the prefab actually carries a CanvasGroup. If it doesn't, GetComponent returns null and Fade fails.

Related stubs get filled in at the same time so the screen stops hitting throwing code. SetFadeAlpha now sets the start alpha and tweens the image with DOFade. EnemyAnim becomes a MonoBehaviour so it can sit on prefabs. A test should open the scene and check that the controller exists and is active. It should also check that fading to 1 starts from alpha 0 and ends at 1, and that Destroy removes the GameObject.